Code that uses the HT730 reader cannot learn when the reader's connection state changes. The Java SDK sends onReaderStateChanged to its reader listener, but the C# reader offers no event for it, so nothing reaches .NET handlers. Subscribing to `ReaderStateChanged` on the reader should deliver the reader that changed and its new `ConnectState`, as the same managed objects. The reader stack tests should prove this end to end, just as they already do for tags reaching ReadTag.

The reader stack tests check three things today. A reader model is built as its constructor asks. A tag that Java reports reaches the reader's ReadTag handler. A USB serial driver answers Java calls through its handler. On the reader side, IReaderEventListener's callbacks have an implementor, `__CreateIReaderEventListenerImplementor`. They do not, however, surface as .NET events on the reader. So onReaderStateChanged arrives from Java with nowhere to go.

The Java side registers one listener through addListener, and that one listener carries all ten reader callbacks. A separate Java listener for each event would break this. I'll give all those events one shared weak implementor, `weak_implementor_AddListener`, and have each event add or remove only its own handler on it. The same shape goes on the other reader classes that expose addListener. The protocol reader needs one difference: its Java removeListener takes no argument, so its ProtocolEvent remove path calls RemoveListener with nothing. Its implementor factory also returns a non-null value there.

The new test needs the usings for the reader event and transport types namespaces. It also needs its header comment extended. It subscribes to ReaderStateChanged and expects exactly one listener on the reader's Java object. It takes that listener as IReaderEventListener and calls onReaderStateChanged with the reader, ConnectState.Connected and a null third argument. It should pin down three things. The managed reader arrives as the same instance in P0. ConnectState.Connected arrives as the same peer in P1, not a copy. The null Object argument does not break the dispatch.